The package size resolver (format bytes, parse the Steam app manifest, pick manifest or measured size, list manifest candidates, walk the install directory) is hard to read and review. Its local variables have meaningless names such as num, num2, array, match2, result2, valueOrDefault2 and item2, and the directory walk uses unnamed tuple fields, Item1 and Item2. Reviewers have to trace each variable to learn what it holds. I want every local, out variable and tuple element renamed to say what it means, with no change in behaviour, so later fixes to size reporting are easier to make and check.

The resolver's logic is sound and well commented, but almost every local has a placeholder name. In the byte formatter, the value being scaled is num, the unit table is array and the unit position is num2. In TryParseSteamAppManifest, the two regex matches are match and match2 and the parsed numbers are result and result2. That turns the long guard condition, which checks the app id against expectedAppId and the size against 0 and 17592186044416L, into something you must decode. ResolveInstalled uses valueOrDefault, valueOrDefault2 and valueOrDefault3 for three unrelated things. The directory walk pushes and pops (DirectoryInfo, int) tuples and reads them through Item1 and Item2, so the depth check `item.Item2 > 64` does not say it is about depth.

The fix is a rename pass and nothing more. I'll use value, units and unitIndex in the formatter, appIdMatch, sizeMatch, appId and sizeOnDisk in the manifest parser, and manifestSize and measuredSize in ResolveInstalled. I'll use candidates and candidate for the manifest paths, and root, entryCount, totalBytes, entry and subdirectory in the walk. For the stack I'll give the tuple elements names, Directory and Depth, so the loop reads current.Directory and current.Depth. I considered a small private record for the stack entries, but named tuple elements give the same readability without adding a type. Tuples that differ only in element names are identity-convertible, so pushing (root, 0) and (subdirectory, current.Depth + 1) still works without casts.

I'm keeping this to naming on purpose. The literal 17592186044416L appears in both the parser and the walk, and the parser's comment calls that limit MaximumReportedBytes. Changing how the limit is expressed would be a separate change, so I leave the literal as it is. I also keep the loop structure, the checked addition and the exception filters exactly as they are, so the only thing a reviewer has to confirm is that each new name matches its old one.

I need to check a few things for collisions. ResolveInstalled gets a local named appId next to steamAppId. TryParseSteamAppManifest is a separate static method whose out variable is also named appId, so the two don't interfere. The instance TryReadManifestSize calls an overload with the same name, and renaming its locals to size and manifestSize leaves overload resolution alone. In the walk, root must not shadow anything in the enclosing try, and the pattern variable fileInfo keeps its name.

Behaviour must stay the same in every edge case. The formatter still stops at TiB, uses N1 for any unit above bytes and N0 for bytes, so 1536 gives "1.5 KiB" and 1023 gives "1,023 B". The parser still uses only the first match of each regex, NumberStyles.None, and rejects a size of zero or one above the cap. The walk still counts directories toward _maximumMeasuredEntries, returns null past depth 64, for reparse points and for entries that are neither file nor directory, lets overflow fall to the catch, and reports an empty or zero-byte install as unavailable. Manifest candidates keep their order: the install folder first, then Runtime/SteamCMD/steamapps.

No other files should need edits, because only private locals and method bodies change and no signature does. The internal static helpers keep their names and parameters. The existing tests should pin this down unchanged: the two formatting examples, manifest rejection for the wrong app id, a signed or zero size and a size over the cap, candidate order with a blank path, and the directory measurement limits. If any of these are missing, they are worth adding now, so the rename is checked against recorded behaviour.